The x55 set-data command is built with a hard-coded 0x21 sub-command byte. That magic number hides what the byte means and can drift from the value defined with the command class. The byte should come from the command's own definition. Two redundant boolean ternaries nearby should also be simplified.

In the method that builds the x55 command, SendData[5] and SendData[6] get 0x13 and 0x00, and SendData[7] gets the literal 0x21. After that, the length goes into SendData[4] and the checksum is set. Byte 7 picks the operation, so a bare 0x21 is hard to check against the command's other uses. The class appears to define this value as a SetData member, accessed statically through the type name x55Command rather than through the _x55Command instance. I plan to use that member and leave the other literals alone. I still need to confirm that SetData equals 0x21 and is typed as a byte, or converts to one. If it does not, the bytes sent on the wire would change, and the checksum would change with them.

While I'm here, `buff[8] == 1 ? true : false` and the matching ternary for buff[11] just compute `buff[x] == 1`. I'll write them as plain comparisons. The `<= 1` guards and the else branches stay as they are. A test should check that the built frame has 0x21 at index 7, and that the length and checksum are the same as before.